Weekly recurring achievements in the time-limited and event tables disappear when old data is validated, because the stale-entry cleanup treats them like one-off dated entries. They should survive that cleanup, while dated entries whose window has passed are still pruned.

Right now valiOldData walks timeLimit.table and achEvent.table backwards and removes any entry whose end is earlier than timeLimit.startTime, provided it is already gained or still short of its cdCount. That test is only meaningful for entries scheduled by date. Entries driven by a week value probably carry an end that does not describe a real expiry, so the comparison wrongly marks them as stale and they get removed. My reading is that a negative week marks a non-weekly entry, and I should confirm that against how week is set during loading.

The smallest fix is to check week < 0 before the end comparison in both loops, which keeps the same gain and cdCount rules for dated entries. I prefer that to rewriting end for weekly entries, since end may be used elsewhere. Event entries still compare against timeLimit.startTime. A test should load a schedule holding a weekly entry and a dated entry, then check that both survive validation.